In the user center's privilege list, a permission that never expires shows no expiry date at all. Its row looks the same as one where expiry display is switched off or the data is missing, so users can't tell it's permanent. These permissions should show a localized "Permanent" label, and real expiry dates should display as they do now.

Right now, when each PrivilegeInfoItem is built, ExpiryDate is set to null in two cases: when display?.ShowExpiryDate is false, or when permission.ExpireTime <= 0. Otherwise the Unix-seconds value is turned into a local short date. A never-expiring permission has an ExpireTime of 0, so it goes down the same null path as a row whose date is hidden on purpose. The view then shows nothing, and the meaning is lost.

I'll split the condition into two checks. ShowExpiryDate being false still means null, because that setting should win. Inside that, ExpireTime <= 0 returns LanguageManager.GetString("Lang_UserCenter_Permanent"), and every other value keeps the existing date formatting. I'm keeping the <= 0 bound, so negative values also count as permanent. I'll add a using for the Languages namespace and a comment saying ExpireTime is in Unix seconds and 0 means no expiry. The Lang_UserCenter_Permanent key probably has to be added to each language resource, which still needs a check. Tests should cover a hidden date giving null, ExpireTime 0 giving the localized label, and a positive timestamp giving the formatted date.